Two namespaces are called `a` and `b`. Those names say nothing about what the code in them does, which makes references such as `a.EventSymbol` or `b.SyntaxNode` hard to read and to find. Give them meaningful names: the parse-tree code becomes `ParseTree`, and the completion and model code becomes `CodeCompletion`. Behaviour must stay exactly as it is.

This file declares `namespace b`. Its static helpers `IsStaticEvent` and `IsVirtualEvent` take a parameter written as `a.EventSymbol`. Both methods return false as soon as an existing add or remove accessor is not static (or not virtual), and they treat a missing accessor as no objection. None of that logic is the problem. The problem is the names: `a` and `b` are opaque, and the two namespaces refer to each other throughout the code. From what these files contain, `b` holds syntax nodes, qualified names and completion items, while `a` holds `CodeCompletionProvider`, symbols and model types. So I'm naming them `ParseTree` and `CodeCompletion`.

A pure rename is the right call; moving types between namespaces would go further than this task needs. Here that means changing the namespace declaration and the two fully qualified `a.EventSymbol` references. Every other file has to change in the same step. That covers `using a;` and `using b;` directives, aliases such as `SourcePosition = b.SourcePosition` and `BodyNode = b.DeclarationList`, and qualified names in method signatures. Otherwise the build breaks. Any use of a type's full name in reflection or serialization strings probably needs a check too. A full build plus the existing completion tests should confirm that nothing changed beyond the names.